The handlers that apply the axis "to" values and the main and sub division counts from their text boxes each parse the text into a temporary named fTmp and then assign it to the display. In the four division handlers that temporary is an int, so the name suggests a float that is not there and makes the code harder to read. I want these handlers to be shorter and clearer with no change in behaviour: the same parsing, the same truncation of division counts, the same busy guard and the same display refresh.

Each handler first returns if m_bBusy is set. It then runs the text box contents through Core.Conversion.FloatingPoint.ConvertStringToDouble, casts the result, stores it in a local called fTmp, assigns that local to a property on m_Display (YAxisTo, XAxisTo, YLinMainDivisions, XLinMainDivisions, YLinSubDivisions, XLinSubDivisions), and finally calls UpdateDisplayRequest. The local serves no purpose. It is read once, right after it is written. In the four division handlers it is declared as an int but carries the float-style prefix, which misleads anyone reading the code. The problem is readability, not behaviour.

I could rename the local to match its type, for example iTmp or something more descriptive, or pull the shared parse, assign and refresh steps into a helper. Renaming keeps a line that does nothing. A helper would need a different setter for each property, which is heavier than six two-line bodies deserve. Folding the cast expression straight into the property assignment is the smallest change and removes the misleading name completely. The explicit (float) and (int) casts stay exactly where they are. That means the conversion the property receives is the one it already got through the local, whatever the property's declared type. I should check the property types before relying on that, but assigning the cast expression directly gives the same value as assigning a local of that type.

The edge cases are the ones the existing comment describes, and they stay the same. The division boxes truncate toward zero, so "2.7" becomes 2 and "-1.5" becomes -1. The comment still sits inside the Y main-division handler and still holds, so I keep it. Whatever ConvertStringToDouble returns for empty or malformed text still flows through unchanged. I am not adding validation here, because that would be a behaviour change and is out of scope. The m_bBusy early return and the UpdateDisplayRequest call stay in every handler. Nothing outside this file needs to change.

A test should fix the behaviour before and after the change. Set each text box, fire its handler, and check the matching m_Display property. That includes the truncation cases from the comment, a fractional value for the float axis-end properties, and a check that nothing is assigned or refreshed while m_bBusy is true.